The mail, log-purge and syslog tests are unreliable and leave state behind. The mail test never checks that the audio-attachment setting reaches the service. The log-purge test leaves the files it creates in the shared test folder, where they can affect later runs. The syslog test can block on a receive and then fail with an unclear socket error instead of a plain assertion. The goal is tests that check more, clean up after themselves, and fail with a readable reason.

In the mail test, the settings document sets the auth, user and password globals, then starts the service and waits for two "Grace Period" mails. It never sets mailAudioSend, so nothing shows that the flag is read. I'll set it to "true" and assert svc.mailsendaudio right after Start. That pins the parse down before the mail checks run. In the purge test, CheckLogPurge runs and the test collects the surviving keys into left, then compares them with logs/new.log and DumpFiles/new.mp3. Those surviving files stay in Folder. I'll delete every entry in left before the assertion so the cleanup happens even if the assertion then fails. This fits the other test files, which now remove what they write, such as the fill file and the bdsserver-log.db that Start now deletes.

The syslog test currently sets udp.Client.ReceiveTimeout to 10000 and loops on udp.Receive. When the timeout expires, Receive throws a SocketException, and the failure then reads as a socket error, not a missing log line. Instead I'll drop the timeout and call udp.Client.Poll with 10000000 microseconds for SelectRead before each Receive, asserting it with the message "no syslog line in 10 s". The limit stays at ten seconds per datagram, and the failure now states what actually went wrong. The loop still ends once a line contains "syslog check". Probably SelectMode needs an Imports of System.Net.Sockets, which the file likely already has for UdpClient.